When the same activity card is filled with item data more than once, each call that has a description adds the description label to the description row again. The card should always keep exactly one description label, so repeated updates never duplicate or disrupt it.

Right now the method sets descriptionLabel.Text from item.Description. Whenever that text is non-empty, it calls acticityDesSL.Children.Add(descriptionLabel) without checking anything first. The first call on a card is fine. A second call with a description, on a card that is reused or refreshed, tries to add the same label instance to the same row again. A view can have only one parent, so this is at best redundant. It probably causes a duplicate entry in the children collection or an error from the layout. The existing comment even admits that repeated calls re-add that single label.

I am keeping the add but guarding it with !acticityDesSL.Children.Contains(descriptionLabel). I considered removing and re-adding the label, or clearing the row's children. Clearing would also throw away any other views in the row, and remove-then-add is more work than needed. A test should call the method twice on one card with a description and check that the row holds descriptionLabel exactly once.